Replay playback in the sim replay connector is fragile when a replay is stopped or restarted while it is playing. Disconnecting can free the shared native buffer while the playback task is still converting a packet into it. Starting a new replay can leave the old playback loop reading from, closing or clearing the new file stream and reporting the simulator as stopped. A single packet that fails to decompress ends the whole read pass instead of being skipped. Replays should start, stop and restart cleanly without crashes, corrupted data or false status changes.

Right now `Connect` allocates a static `Ptr` with `Marshal.AllocHGlobal`, first freeing any old one. It then starts a `Task.Run` loop. That loop reads `_currentFileStream` in 8192-byte chunks, splits packets on the delimiter, decompresses each one and calls `GetStructFromBytes`. That call probably marshals through `Ptr`. `Disconnect` frees `Ptr` and disposes `_cancellationToken`. Nothing coordinates these threads. The background loop can be inside `GetStructFromBytes` while `Disconnect` or a new `Connect` calls `FreeHGlobal` on the same pointer. That is a use-after-free on native memory. It may crash or silently write garbage into `SimDataStruct`.

The second problem is that the task reads the instance fields `_cancellationToken` and `_currentFileStream` every time it loops. If the user reconnects, those fields now point to the new session's objects. The old loop then sees the new, uncancelled token and keeps running. It seeks and reads the new stream, and when it finishes it closes that stream, nulls the field, sets `_replayRunning` false and fires `TriggerSimulatorStatusChanged(false)`. That status event reports that the new replay has stopped when it has not. Disposing `_cancellationToken` in `Disconnect` also means re-reading the field later may hit a disposed source.

I'll guard every free of `Ptr` with a static lock object. That covers the free in `Connect` and the free in `Disconnect`. I'll also take the same lock around the `GetStructFromBytes` call in the loop. Inside that lock I check the token first and break if it is cancelled, so no conversion starts after a disconnect has begun. The lock needs to be static because `Ptr` is static. I only want the marshal step under the lock. Assigning `SimConnectorManager.SimDataStruct` and the delay between packets stay outside it, so `Disconnect` never waits long. I considered giving each session its own buffer, but the existing comment deliberately keeps `Ptr` alive across sessions. A lock is the smaller change and respects that.

For the stale-field issue, I capture `_cancellationToken.Token` and `_currentFileStream` into locals before starting the task. Taking the `CancellationToken` struct avoids touching the `CancellationTokenSource` after it has been disposed. In the cleanup at the end, the task always closes its own captured stream. It only clears `_currentFileStream`, resets `_replayRunning` and raises the stopped event if the field still refers to that same stream. A superseded session then shuts down quietly.

The decompression failure currently does `break`, which abandons the rest of the buffered data for that pass. The better behaviour is to drop that one packet and keep going. So I call `RemoveProcessedData` up to the end of the delimiter and `continue`. I need to confirm that after this the inner loop searches again for a delimiter and does not spin on the same bytes. One more gap: the allocation of the new `Ptr` happens outside the lock. An old loop that has not yet seen cancellation could take the lock between the free and the new allocation, while `Ptr` is zero. The token check should catch that in normal sequences, but it deserves a second look.

Tests should cover several cases. Calling `Disconnect` while playback is running should not throw, and no struct should be read after the free. A quick reconnect should leave the new replay running, with its stream open and no false "stopped" event from the old task. A recording with one corrupt packet among good ones should still deliver the good packets that follow it.